The subtotal lines for the customer discounts on the printed invoice always carry a fixed Turkish label such as "Ch.İsk1 (%5)    :", padded by hand for rate widths of up to six characters. Customers whose form layout or wording differs cannot change this text. The label for each customer-discount subtotal should be settable in the print settings, so the printed form matches each customer's layout.

Today, in the non-special branch, scarifark1 is built from s1, the discount rate as text. A chain of length checks from 0 to 6 picks the padding so the colon lands in the same column. Discount 2 uses the same pattern with s2. Any rate text longer than six characters matches no case, so the label keeps whatever value it had before. All of the wording is fixed in code, which is why users cannot change it.

I plan to take the label from a settings string. For discount 1 this branch will use CARIISKONTO1TOPLAMS in place of the length chain. For discount 2 I keep the generated "Ch.İsk2" text and let CARIISKONTO2TOPLAMS replace it only when it is not "". The two now behave differently, and I should check that this is intended. Both strings have to be read along with the other print settings and given sensible defaults; that reading code still needs a look. A test should print discount 2 with an empty and with a filled setting and confirm the generated and custom labels. It should also pin down what discount 1 prints when its setting is filled and when it is empty. Both labels then still go through alttoplamaciklamayaz as before.